The sync upload code writes its diagnostics through a logger called DorvaTor, a name that is unclear and tells nothing about what it does. It sits awkwardly beside the rest of the codebase and is harder for new maintainers to recognise as the logging facility. We want every debug, info and error message in the sync upload paths to go through the project's standard Log facility instead. Works, Decent Homes, HHSRS, RdSAP, Asbestos, address and mobile survey uploads are all in scope. The message text, log levels and attached exceptions must stay exactly as they are now.

In this file the sync code for works and Decent Homes logs through DorvaTor.Debug and DorvaTor.Error. In the works upload loop it logs a debug line when it skips a rate already uploaded as a future replacement. It logs another when it uploads a rate with its replacement date, and another when it marks a property attribute as modified after a failed works upload. A RestServiceException there is logged as an error with the exception attached, before a user-facing history message is built. The Decent Homes path has the same pattern: a debug line before HHSRS is uploaded, and an error in its RestServiceException catch.

The need is simple. The logger's name is unclear, and the sibling sync files (HHSRS, RdSAP 9.93 and 9.94, Asbestos, UploadSurvey, UploadMobileSurvey) are moving to Log.Debug, Log.Info and Log.Error in the same sweep. This file has to match, or the upload code ends up split across two logging entry points. I am swapping the call target only. Each format string, each string.Format argument and each exception passed to Error stays as it is, so the output reads the same. I am not moving to structured logging or interpolation, because that would change message text and go beyond a plain rename.

The main thing to check is that Log resolves in this namespace with the same overloads DorvaTor had: Debug(string), Info(string), Error(string) and Error(string, Exception). The mobile survey code calls Error with a string only, so that overload must exist too. If Log lives in a different namespace, this file probably needs a using directive. I also need to search the rest of the project for remaining DorvaTor references, since other files change beyond the ones I have open. Whether DorvaTor itself can then be deleted depends on that search.

Nothing about the control flow changes. The skip-and-continue, the ModifiedOn reset and the history messages are untouched. A useful test captures log output through a test sink on Log and forces a RestServiceException during a works upload. It then asserts that one error entry appears with the message "Upload of Works failed due to REST Exception." and carries that same exception. A second test drives the duplicate-RateId case and checks for the "Skipping upload of rate" debug message with the rate reference filled in.